The viewer UI tests only check series data. They never catch a graph that is pushed off-screen or cut off by its containers, even though the first cell's graph should sit whole below the header with the list beneath it. The tests should fail when a chart is partly hidden.

The test helper class ProgramRun already offers reflection helpers (Field, method invoke) and Pump for the message loop. Nothing in it measures layout, so a PowerViewer, HarmonicViewer or EventViewer chart could be squeezed or scrolled out of sight and every data assertion would still pass. I'll add a shared helper. It takes the control's client rectangle in screen coordinates and intersects it with each ancestor's client rectangle in screen coordinates, up to the top. It returns the remaining height. Screen coordinates avoid adding up offsets by hand, and the intersection handles clipping at any level of nesting. I only care about height, because the complaint is vertical.

If the chart lies fully outside a parent, Intersect gives an empty rectangle with height 0, so the assertion fails clearly. Each test then asserts that ClientSize.Height equals this visible height for its first chart. In EventViewer that chart is reached through Field on Usc_GraphMain, Usc_EventGraphCell1 and Cht_Graph.